The account tree form still refers to the tree numbering helper by its old class name. The rest of the project, such as the import account lookup, now uses the new name. The form needs to use the same name so the project builds and the duplicate-number warning still offers the next free number.

In FrmTree, when OBJ.CheckRecordExsist(duplicateSql) finds the typed number in use, the form calls VelratoTreeNumbering.NextFreeNumberFrom with the connection string and the trimmed TreeNum text. It then builds the Arabic warning. If the call returns an empty string, the warning is the shorter one without a suggestion. The import account lookup now calls SilaTreeNumbering.LongestPrefixParent and builds a SilaTreeNumbering.Result, so the tree numbering helper lives under the Sila name. This form's call is probably left pointing at a name that no longer resolves.

I could keep a small class under the old name that forwards to the new one. That would leave two names for one helper in the middle of a naming sweep, which also swaps VelratoDocumentNumbering and SilaImportProfile in other files. So I retarget the call directly and leave the message logic and the empty-result fallback as they are. I still need to search the project for any other references to the old name. A test should cover two cases: a duplicate number shows the next free number, and a case with no free number shows the short message.